The test fixture's private X display is unreliable. It picks a display number by probing lock files, which can race with other processes starting Xvfb at the same moment. It waits a fixed time for the socket and sets DISPLAY even if Xvfb never came up. If the test process dies without a normal exit, Xvfb stays running. I want the fixture to get a display that is really free and ready, and to leave no stray Xvfb behind, whatever way the test run ends.

Right now StartDisplay counts up from 90 until it finds no /tmp/.X{n}-lock file. It then launches Xvfb on that number and polls for the socket in /tmp/.X11-unix for up to 100 tries of 100 ms. After that it sets DISPLAY whether or not the socket appeared. There are two real problems. The free-number check races with anyone else starting an X server between the probe and the launch. And cleanup relies on a ProcessExit handler calling Kill, which never runs if the test host is killed or crashes. The fixture should behave like the other servers and end when this process is gone, and this one does not.

Xvfb can pick the number itself: with -displayfd 1 it takes the first free display and writes the number to stdout once it is listening. So reading one line of stdout both gives the number and waits for readiness, and the lock-file probing and socket polling can go. For lifetime, I start Xvfb from a small bash wrapper. The wrapper gets our pid in a PARENT environment variable and loops once a second on kill -0 for both our pid and Xvfb's. It kills Xvfb once we are gone, and it exits on its own if Xvfb dies. Stderr has to be redirected and drained so Xvfb's chatter can't block. An edge case: if Xvfb fails to start, ReadLine returns null and Trim throws, which at least fails loudly. A test should check that DISPLAY is set and that a client can connect.